The spawn states for the birds each refer to their bird through a different reference. The pigeon suicide bomber, ostrich, duck and goose spawn states use a one-letter field `d`. The owl spawn state uses `this.Bird`. When you read or extend these states, you can't tell at a glance what `d` holds, and the mix of names makes the states harder to compare and copy. All spawn states should refer to the bird through one clearly named member. Spawn behaviour has to stay exactly as it is: the same positions, the same stats and the same next states.

In the pigeon suicide bomber spawn state, the constructor stores the passed `cBird` in `d`. OnEnter then uses `d` for several things. It places the bird at a random Y between 50 and 400 and at an X of 1280 plus a random 0 to 1280. It reloads Damage, Hitpoints, Speed and both attack ranges from `Global.Birds[(int)Global.Options.Difficulty].BirdPidgeonSuicideBomber`. On the first Update it switches to `Pidgeon_SuicideBomberAlwaysAttack`. None of that logic is wrong. The only problem is the name `d`, which says nothing about what it holds.

The fix is a rename to `mBird`, which fits the `m`-prefixed fields already in use, such as `mStateId`. The owl state suggests `this.Bird` as another option. I'm not taking it, because that name matches the constructor parameter `Bird`, and the owl state only avoids a clash by qualifying with `this.`. A leading `m` removes that clash without the qualifier. In this file I replace every use of `d` with `mBird` and change nothing else. The random ranges, the stat lookups and the state transition stay exactly as they are.

The field itself is probably declared on the shared state base class, so that declaration has to be renamed as well. Every other state that inherits it then has to follow. That covers the ostrich, duck and goose spawn states, which use `d`, and the owl spawn state, which uses `this.Bird`. It probably also covers the non-spawn states such as flying, charging and attacking, which I still need to check. If anything outside the state classes reads the old field, it breaks too, so I'll search the whole project for `d.` and `.Bird` on states before calling the rename done.

This is a pure rename, so the compiler is the main check: any missed reference stops the build. A behavioural test should still pin down that entering the pigeon spawn state puts X in 1280..2560 and Y in 50..400. It should also check that the stats match the difficulty table, so a reused bird gets its hitpoints back, and that one Update moves the bird into the always-attack state.